When the USB receiver device query fails, the health monitor treats every receiver seen on the last pass as unplugged, which falsely reports instability. Also, each poll leaves the query results and device objects undisposed. A failed pass should leave the health state unchanged, and each poll should release what it queried.

Right now the monitor iterates `searcher.Get()` directly. It disposes only the searcher, not the returned collection or each `ManagementObject`, so those objects stay alive until finalization on every poll. Worse, the empty `catch { }` lets execution fall through to the code after it. That code counts a device that was present last pass but missing from this query as a transition. A thrown query therefore looks like every receiver was unplugged, and one that throws partway through the loop looks like the receivers not yet reached were unplugged, and either shows up as instability.

I'll hold the collection in a `using` and wrap each item in a `using` as well. For the failure case I'll return `_latest` from the catch instead of carrying on. That keeps both the previous snapshot and the stored device states untouched, and any rows half-built before the exception are thrown away. I should confirm that `_latest` is the previous snapshot and has the method's return type. The hardware diagnostics `Describe` method uses the same query pattern, so I'll give it the same disposal. A test should make one pass fail after a successful one and check two things: the same snapshot comes back, and no transition is counted for the receivers.